In the arc construction code, the start and end angles are set by an if/else on the arc sense whose two branches are identical. This misleads readers into thinking clockwise arcs are handled differently. The wanted outcome is a single, clear assignment with unchanged behaviour.

Right now, after the center is placed with CPPoint3D from the midpoint, the constructor branches on whether sense equals ArcSense.CounterClockwise. Both branches assign StartAngle as a CPAngle of start minus Center and EndAngle as a CPAngle of end minus Center. The condition has no effect, but it suggests the angles depend on direction. The comment above it says the extreme angles come from the start and end points in either sense, which matches what the code actually does. I collapse the branch into the two plain assignments.

I keep the current behaviour rather than, say, swapping the angles for clockwise arcs. Any sense-specific handling is probably done elsewhere using the sense value, which still needs a look before anyone changes it. So this is a pure refactor. A test should build the same chord both clockwise and counterclockwise and assert that StartAngle and EndAngle are the same as before for each sense.